The PBM and cloud tests build their cache-folder paths in static fields that are computed once, when the test class loads. If the data folder is redirected to the tests' own user data later, the files land in the wrong place. Paths should follow the current data folder.

Today PBMTests holds CachedHex as a static readonly string, built from Config.DataFolder, Config.CachedDataFolder and Config.PBMHexFileName. That concatenation runs during type initialisation. CloudTests does the same for its credential file, and it builds the setup-file path inline. If Config.DataFolder is pointed at the test sandbox after these classes load, which is probably what the harness does, the hex file the DFU test writes goes to a stale location, and the app never sees it.

I don't want to keep the field and simply reorder initialisation, because that stays fragile. Instead, App gets one CachedData property that joins DataFolder and CachedDataFolder each time it is read. The PBM test writes to App.CachedData plus the hex file name at the moment of use. CloudTests' CredentialFile becomes a getter over the same property, and its setup-file assertion uses it too. The ATmega32U2 no-firmware test should still reach "PBM Possibly in DFU Mode" after the hex is written.